Several test classes each keep their own private copy of the same two helpers: one collects the grid's settled blocks, and one plays until game over and then captures the dialog. The copies have drifted apart, and adding a test means copying one yet again. These should be shared.

The copies differ in small ways. The Challenge tests filter settled blocks with `!b.IsStatic`, but the Marathon copy does not. The Marathon and Challenge waits allow 12000 frames and then wait 600. The Puzzle `EndOf` allows 600 frames and waits only 400 before taking the screen. I am putting one version of each on the `Game` harness, next to `FullestRow` and `Tap`, since every test class already holds a `Game`. The settled-block helper is static and excludes static blocks, because a tap cannot pop those. The game-over helper takes the frame budget as a parameter, because Puzzle levels end quickly and the other modes need far longer.

Two things need a check. Marathon now loses static blocks from its count of 20. It probably has none, but I should confirm. Puzzle's reveal wait grows from 400 to 600, which only adds time before the screen capture. Every test that uses these helpers must still pass with the same assertions.